Under Mono, the list form misbehaves. After the default query loads, or after a filter is applied, the grid does not show the rows that were fetched, even though the caption reports the correct hit count. Also, when the grid starts out empty and gets focus, it tries to edit a row that does not exist. The list is meant to be read-only and should display its results reliably on Mono as well as on .NET.

The form builds an empty schema with a "SELECT TOP 0" query into Me.DataTable and assigns that table to ParentView.Table. ParentView is left with its defaults, so it allows new rows. Under Mono, when an empty grid that allows new rows receives focus, it starts editing an add-row it does not actually have, and that breaks things. This grid is only a read-only list, so I set ParentView.AllowNew to False right after assigning the table. That matches the intent and removes the phantom row. Hiding or guarding the focus handling would be fragile by comparison.

Rows are filled in two places: the default load, which clears the rows and runs the listform_DefaultQuery query, and the filter path, which runs the built Query. In both, DataReader.Execute probably adds rows one at a time. Mono's DataGrid seems to recount its rows only on a list reset, so it keeps showing zero rows. After each Execute I call Refresh on the CurrencyManager from BindingContext(ParentView). That forces the reset while the table and view stay the same object. A test should check that the grid's row count equals DataTable.Rows.Count after both the load and the filter, including a filter that returns zero rows. It should also check that focusing an empty grid raises no edit.